Some UI tests that share one database step on each other's fixtures. The "Registro Diario" tests build a throwaway document under the reference prefix PRU, so they create PRU_DOCP and PRU_DOCP_RD. That prefix probably clashes with tables or form definitions that other tests or real data also use. The retention "in use" test also leaves behind a form definition and a permanent table it does not need. The goal is for each test's data to be clearly its own, so the suite passes the same way no matter what order the tests run in.

DocumentoConDiario resets a fake form called 'PRUEBA RD' for each Registro Diario test. It registers the form in FormulariosDetalles with NOMBRE 'DOCP' and REFERENCIA 'PRU'. It drops and recreates PRU_DOCP and PRU_DOCP_RD, inserts one document with consecutive '000000001', and writes three journal lines into the _RD table. Those lines are two debits of 600 and 400 to 11050501 and one credit of 1000 to 41350501. The two tests open RegistroDiario1 through Ayuda.Llamar with the table name and form name. The modifying test then reads the lines back from the _RD table and asserts "C 800 VENTAS", "D 400 No Definido", "D 400 No Definido".

The weak spot is the prefix. Table names are built from REFERENCIA plus NOMBRE, and PRU is a likely, short prefix that other fixtures or real forms may also use. The helper runs DROP TABLE IF EXISTS, so any overlap deletes another test's data, and another test can delete this one's. I'll move everything to 'TST', a prefix that says it is test-only. That means the FormulariosDetalles REFERENCIA, both DROPs, both CREATEs, the document row's DOC_REFERENCIA, the REFERENCIA and NOMBRE_TABLA columns inside the journal line template, and both INSERT targets. Outside the helper, the table argument to Ayuda.Llamar in both tests changes, and so does the SELECT in the assertion. NOMBRE_TABLA is the easy one to miss. If it still said PRU_DOCP while the rows live in TST_DOCP_RD, the form could probably resolve the wrong source table when it saves. The form name 'PRUEBA RD' and the cleanup DELETE on FORMULARIO stay as they are. They key on the form name, not the prefix.

Another way would be to keep PRU and add cleanup at the end of each test. That doesn't help when some other fixture legitimately uses PRU, and a test that fails midway still leaves the tables behind. A distinct prefix, with drop-before-create already at the start, is simpler. I should still search the rest of the test project for other uses of 'TST' or tables named TST_ before settling on it.

The retention test first makes sure code 'RETUSO' shows as in use. It does this in two ways: an ARTICULOS row whose RETENCIONES is 'RETUSO', and a fake 'PRUEBA MK' form with an MK_PRUEBAMK_RET table. The second way never inserts a row with COD_RIG 'RETUSO', so that table can't make the code "in use". It only leaves behind a FormulariosDetalles entry and a table created with CREATE TABLE IF NOT EXISTS that nothing ever drops. Both probably affect any code that walks FormulariosDetalles or looks for _RET tables, including other tests. I'll remove those three statements and let the article reference carry the test. I need to check the rest of that test to confirm the in-use assertion only relies on ARTICULOS. If it also expects the MK table to exist, the removal breaks it.

There is also an edge case in existing databases. Runs before this change will have left PRU_DOCP, PRU_DOCP_RD, MK_PRUEBAMK_RET and the 'PRUEBA MK' row in place. The new code doesn't clean them up, so a dev database may need a one-time manual cleanup. A CI database built fresh won't.

The tests themselves should keep pinning down the same behaviour under the new names. Opening the document through "Formulario_pasado" must produce a RegistroDiario1 with no errors. After modifying and saving, the journal must hold exactly one 800 credit with CC VENTAS and two 400 debits with "No Definido", read from TST_DOCP_RD. The retention test should still see RETUSO as in use through the article alone. It would also be good to run the whole suite in different orders to confirm the Registro Diario tests no longer depend on what ran before them.